The bezier-driven movement passes raw elapsed seconds to the curve as progress, so the easing is only right when Duration is 1. With the defaults the curve runs past t = 1 for the whole five seconds. Easing should span the configured Duration whatever its value.

Each frame I add ApplicationDeltaTime.Seconds to totalTime. Then I hand totalTime straight to GetBezier together with BezierCurvePoint1 and BezierCurvePoint2, and the result scales DistanceVector. GetBezier expects progress from 0 to 1, but totalTime counts seconds. For any Duration other than 1 the curve is sampled at the wrong rate. With the five-second default it is evaluated far beyond t = 1, where a cubic bezier overshoots or diverges, so the object moves wildly instead of easing.

I will normalize by dividing totalTime by Duration and clamping with Math.Min to 1.0f. On the last frame delta time can push totalTime slightly past Duration, and the clamp keeps the sample at the endpoint. The misleading comment gets updated too. A Duration of zero or below would divide badly, so it is probably worth checking how Duration is validated elsewhere. A test should confirm that progress reaches exactly 1 at Duration, that the midpoint maps to 0.5 input, and that the value stays at 1 past Duration.